The data browsing form can only be opened from a table name or a SQL "select" string, because it always runs its own query. Callers that already hold data in a BindingSource, such as a filtered or computed DataTable, cannot show that data in the same searchable, summable, printable docked grid. They need a way to hand existing bound data to the form, with the caption they choose and with search working across all columns when no search columns are named. Existing callers that pass a table name or SQL must keep working exactly as they do now.

Right now the FrmShow constructor takes strTable, strQuery, strSum and an optional caption. It decides whether strTable is a SQL select or a plain table name, builds a DataTable through RunSqlCommon.GetDataTableSql, wraps it in a new BindingSource, and binds that to myC1FlexGrid1. Loading data and setting up the form happen in one place, so the only way to get data in is to have the form query it. A caller holding a BindingSource has nowhere to pass it.

I'll split the two jobs. A new constructor takes a BindingSource, a caption and optional query and sum arrays, and does all the form setup. The old constructor chains to it, building the BindingSource from a small static GetTable helper that holds the existing select-or-table logic unchanged. The caption fallback to strTable stays in the old constructor. After chaining, it sets _strTable back to strTable so the print template name uses strTable, while GetC1FlexGrid, which runs before that, still gets _dt's TableName as it does today. The other option is copying the setup code into a second constructor, but then two paths would drift apart. Chaining keeps one path.

Edge cases for the new path. The BindingSource's DataSource may not be a DataTable; it could be a list or another BindingSource. In that case _dt is null and _strTable becomes "". When strQuery is null I default it to every column name of _dt, which needs System.Linq for Cast and Select. If _dt is null it falls back to an empty array. For the table-name path, the derived _strTable is overwritten by the original strTable.

ButPrint_Click builds its report name from _dt.TableName, which throws when _dt is null. It also may not match the name callers expect, so I'll switch it to _strTable. For the old path this is probably the same value as before, but only if GetDataTableSql names the table after strTable. I still need to check that, and to check how PrintQx handles a null DataTable when the bound source isn't a DataTable. I'll also add a thin subclass, FrmGridShow, that takes just a BindingSource and caption, so docked-grid callers have a simple two-argument entry point.

Tests should cover four things. First, the table-name constructor still loads data, uses strTable as the caption when none is given, and prints with prt_{strTable}1. Second, passing a DataTable-backed BindingSource with no strQuery makes every column searchable and shows the given caption. Third, strSum still adds the total row. Fourth, a BindingSource whose DataSource is not a DataTable still opens the form without throwing.